The private backing field in LargeIntArray is named NullBasedArray, which is misleading. "Null-based" is not a real term and could suggest something to do with null values, when the field is simply an ordinary zero-based int array that the one-based indexer maps onto. The name should say plainly that the storage is zero-based, so readers of the indexer's position - 1 arithmetic understand it at a glance. SmallIntArray has the same field and should match.

LargeIntArray keeps its 50 ints in a private field called NullBasedArray. The public indexer takes a one-based position and reads or writes position - 1 in that field. The constructor allocates it, Clone copies it with Array.Copy, both GetEnumerator methods delegate to it, and op_Equality and the inequality operator loop over indices 0 through 49 comparing it element by element. The odd part is the name. "Null" here presumably means "zero", but in C# it reads as a reference to null, which has nothing to do with this array. Renaming it to ZeroBasedArray describes what it is and sits naturally beside the one-based indexer.

This is a pure rename with no change in behavior. The allocation size, the copy length, the position - 1 offset and the loop bounds all stay exactly as they are. Every reference inside the class has to be updated together: constructor, Clone, indexer getter and setter, both enumerators, and both comparison operators. Because the field is private, outside code should not depend on it. LargeIntArray is a partial class, though, so other parts of it still need a look for any reference to the old name. SmallIntArray uses the same pattern with 2 elements and gets the same rename for consistency. A successful build is the main check. Existing tests of indexing, cloning and equality should pass unchanged.